When a level starts with the runners facing the other way, the scrolling background's direction sometimes ends up wrong. It depends on how many characters spawn, and with an even count the background is not reversed at all. Every run with inverted direction should reverse the background exactly once, whatever the crowd size.

Inside the spawn loop, each spawned character with startWithInversedDirection set gets InverseRunningDirection, and the loop also multiplies the direction of the OffsetScroller found via FindObjectOfType by -1. That flip is a shared, scene-wide setting, yet it runs once per character. An odd numberOfCharacters leaves the scroller reversed and an even one returns it to where it began. The existing comment even admits this. The characters themselves should each turn, since each has its own mover, but the scroller should flip only once.

The smallest fix is to guard the scroller flip with i == 0, leaving the per-character inversion and the xDirectionMirrored assignment inside the loop. I could move the flip after the loop, but then I would need a check that at least one character spawned, and the index guard already gives that. I also need to rewrite the comment. A test should spawn an even-sized crowd with inverted start and assert that the scroller's direction is negated exactly once.